The troll's walking speed depends on the frame rate: on a faster device it covers less ground than on a slower one, so the difficulty changes with hardware. Also, tapping a troll while the game is paused still smashes it and scores. The troll should cover the same distance in the same game time at any frame rate, and taps during a pause should be ignored.

In `applyWalkingPitch`, the troll steps down by `currentWalkingPitch * Time.deltaTime`, but the method is probably called on a fixed repeating interval rather than once per frame. The step size therefore follows whatever the last frame happened to take, and not how much time passed between calls. At 60 frames a second each step is about half what it is at 30. I will scale each step by the fixed applying interval from `GameplayConstants` instead, and update the doc comment to say "game time". With a pitch of 1.2 and a 0.03 s interval, each call moves 0.036 units. Separately, `GameplayController.Update` handles touches without checking `isGamePaused()`, so I will add that guard there.

Because movement now comes in whole steps, half a second gives a whole number of calls rather than exactly 0.6 units. The three-decimal checks in the walk test have to become a 0.04 tolerance. The test should also run 30 frames at 1/60 s and confirm the troll falls roughly 0.6, the same as at 30 frames a second. For the smash test, I will pause with `Back()`, tap the troll, assert the score is still 0, then `Back()` again, which probably resumes, and tap to confirm the smash works.